The general anamnesis section of the patient screen no longer connects to the patient's data. The patient's anamnesis now uses English property names (BornAtWeeks, BirthWeight, CrawlingMode, HasGlasses, IsMyope and so on). The section still binds to the old French names, so fields stay empty and edits are never saved, and nothing reports an error. The same goes for the ongoing flag, the narrative previews and the grid cell builders. The section has no markup file, but it must still build and show every field, grid and preview, bound to the current names.

This section builds its whole layout in code. BuildLayout creates the previous-assessment, previous-follow-up and medical-history grids, the development, continence, language and vision subsections, and narrative previews. Every binding is a string path. At the moment those paths are NaissanceSA, PoidsNaissance, AgeMarche, ModeDeplacement4Pattes, ToujoursDActualite, PorteLunettes, Myope, DeRepos and the other French names, plus previews whose names end in "Narratif". The file also holds a public constructor that calls InitializeComponent, and the four handlers: two cell-edit handlers that recalculate and then mark the patient dirty, one for medical history that only marks it dirty, and the shared OnFieldLostFocus.

The cause is a rename in the model. The anamnesis record now exposes English names, and the previews use a "Preview" suffix. Avalonia string bindings to names that do not exist fail quietly, so the screen looks fine and stores nothing. I am mapping every path one by one: BornAtWeeks, BirthWeight, AgeStartedWalking, CrawlingMode, AgeDaytimeDryness and AgeNighttimeDryness, the before-preschool and accident flags, OralLanguageIssues and WrittenLanguageIssues, HasGlasses (which also drives the visibility of the correction panel), IsMyope, IsHypermetrope, IsAstigmate, IsPresbyte, HasStrabisme and HasGlassesDeRepos. The ongoing column becomes IsOngoing in both grids, and the previews become AntecedentsMedicauxPreview, CrawlingModePreview, OralLanguagePreview and WrittenLanguagePreview.

The cell builders are being reorganised. ControlBuilders becomes a partial class, GetRoot leaves its current file, and the month/year converter key changes to MonthYearDateTimeOffsetConverter. The column setup therefore has to point at the current builder names: BuildMonthYearLabel and BuildMonthYearPicker for the assessment date, BuildTrimmedTextBlock and BuildTherapyComboBox for the specialty, BuildTrimmedValueTextBlock and BuildNoteTextBox for the practitioner, and BuildDeleteButton for actions. The follow-up start and end columns use BuildMonthYearDisplay, BuildMonthYearDatePicker and BuildMonthYearCaption. I need to confirm that each of these exists once and that a GetRoot-style lookup is still reachable from the builders.

There is no .axaml, so no InitializeComponent is generated. I am defining InitializeComponent here to call BuildLayout with this section as the root. The cell builders find the root through an IRootObjectProvider, so I pass a small private provider whose RootObject and IntermediateRootObject are the section. Its GetService returns itself for any interface it implements, which covers both IServiceProvider and IRootObjectProvider. I could instead give BuildLayout the section directly and drop the provider lookup in the builders. That would mean reworking every builder signature, so I am keeping the existing contract.

The constructor and the four handlers go out of this file, because the partial class must define each of them exactly once, and BuildLayout still calls root.OnBilanAnterieurCellEditEnding and the others. I still need to check that another part of the class provides them, with the same behaviour: recalculate before MarkDirty, and mark dirty even on a cancelled edit, because CellEditEnding also fires on cancel. One range needs a look. The walking-age field allows up to 999 months, but AgeStartedWalking is a byte?, so values above 255 will probably fail to convert back. Gestational weeks and the continence ages fit inside a byte. GlassesType exists on the model but this section does not bind it.

Tests should create the section and set a PatientViewModel with known anamnesis values as its DataContext. They should then check that each numeric field, check box, the crawling combo box and each preview shows the expected value with no binding errors. Toggling HasGlasses should show and hide the correction panel without clearing its values. Committing a cell in the assessment or follow-up grid should recalculate and mark the patient dirty. A test should also cover what happens to a walking age above 255.